In ThemeRenderer, the blocks that follow a list item's first line (a nested list, a second paragraph) are rendered by hand-copied code. That code builds a fresh sub-context, renders into it, and merges warnings, block count and chapter numbering back into the parent. The same steps already live in the directive-fragment path. Keeping two copies in sync is error-prone. The list-item path should share the fragment rendering so both behave the same and stay the same.

Today RenderFragment takes a markdown string and returns "" for blank input. Otherwise it parses the string with _pipeline and renders the blocks into a new Ctx that carries Theme and Chapter. It then adds the sub-context's Warnings and Blocks to the parent, writes Chapter back, and returns the output. In the list-item branch I have the same sequence inline: a `rest` Ctx, RenderBlocks over `cb.SkipWhile(x => x != b).Skip(1)`, then the same three merges and appending `rest.Output` to content. The only real difference is that the list path already has parsed blocks, not text.

So I'll split RenderFragment in two. The string overload keeps the blank-input check and parses. A new overload takes IEnumerable<Block> and holds the sub-context-and-merge logic. The list item then calls it with its later blocks. I prefer this to reaching into Markdown.Parse from the list code or re-serialising blocks to text, which would be wasteful and lossy. The whitespace check stays on the string side only. An empty block sequence just yields empty output, as the inline loop did. Chapter still flows back, so h2 numbering inside list items continues the article's sequence.

Behaviour should not change. A test should render a list item with a nested list and a second paragraph and check four things: the output, that ctx.Blocks counts those inner blocks, that warnings raised inside them reach the parent, and that an h2 in a later directive body gets the next chapter number.